Every wait in the booking flow steps is written as an assertion wrapped around the shared fixture's polling helper. That pattern is noisy, and when a wait runs out the test fails with a bare "expected true" that says nothing about a timeout. I want the booking steps, and the booking tests that use them, to wait for view-model state in one short call. A wait that never comes true should fail the test with a clear timeout message, and the booking flow should get a slightly longer grace period, because its pages load slowly.

Right now each step in BookingSteps waits for page state the same way: Assert.True(await AppFixture.UntilAsync(...)). Examples are airports appearing in the picker list, journeys arriving on the results page, the fare command and main-cabin fare being set, the guest number matching, the contact phone list filling, the review amount and insurance model loading, the payment country being chosen, and the confirmation code showing up. The fixture helper hands back a bool, and every caller has to remember to assert on it. A timeout then surfaces as a plain failed Assert.True, with no hint that the cause was a wait running out and not a wrong value.

The booking flow never wants a wait that is allowed to fail quietly. Every one of these waits is a precondition for the next step. So the helper should do the asserting itself. I'll give BookingSteps a public static UntilAsync(Func<bool> condition, int seconds = 15). It polls every 50 ms until the condition holds or the deadline passes, then calls Assert.True(condition(), "timed out"). Because it is public and static, BookingTests can call it the same unqualified way it already calls ShownAsync and SearchAsync, probably through a using static of BookingSteps. That still needs a look, and its waits on recent searches, the gift card covering the amount due, and the returning results page switch over too.

I considered keeping one shared helper on AppFixture, but the callers don't agree on the shape they need. HomeJobsTests uses waits as probes: "if an alert shows up within two seconds, dismiss it." Those must return a bool and must not fail. The trip tests want an asserting wait with a 10-second default. The booking flow wants an asserting wait with a longer default, since searches and purchases go through more service calls. A single fixture method would need flags for all of this. A small helper next to each group of steps is clearer. I'm choosing 15 seconds here, and where a step needs longer it can pass its own value.

A few details matter. The condition is checked once more after the loop ends, so a state that turns true right at the deadline still passes, and the assertion judges the real final state. The conditions are passed as lambdas and evaluated repeatedly, so they must not throw while the page is still loading. Several of the existing ones already guard with null-conditionals (PhoneNumberList?.Count, ConfirmationCardViewModel?.ConfirmationCode) or with pattern matches on AppFixture.Shown. I leave those expressions exactly as they are. Only the wait wrapper changes.

GuestAsync is worth a note. It re-reads AppFixture.Shown inside the condition instead of the guest it first received, because the shown guest page can be replaced as the guest number advances. The new helper keeps that behaviour, since only the wrapper changes.

For testing, the main thing is that the full booking scenarios still pass end to end through the steps and BookingTests, which shows nothing moved except the waiting. It would also help to check the failure path once: a condition that never holds should fail after about the default time with "timed out" in the message. A condition that is already true should return without any delay.